When a level ends, the per-level statistics about the words the player found are never reported: not on a win and not on a loss. Also, when a win comes through the roll-back sequence, the victory dialog shows the earned stars but they are probably never saved. Both should be fixed.

The outcome handlers log the result but not the found-words statistics. OnLose tracks the "result"/"lose" event and moves on. The normal win path tracks "result"/"win" and the "balance" "stars_" event, then calls SetLevelStars. Neither one sends the found-words statistics. The roll-back coroutine waits 1.5 seconds, computes GetEarnedStarsInLevel and opens victoryDialogController with that value. It never calls SetLevelStars, so that route probably bypasses the normal win handler. If so, a player who wins after losing a life to a time-out sees stars that do not persist.

The fix is to call PrintAndSendFoundWordsStatistics right after the result event in both OnLose and the win handler. That keeps the ordering consistent with the other analytics calls. In the roll-back coroutine, I'll call SetLevelStars before showing the dialog. I'd rather do that than route the roll-back through the full win handler, because that handler would re-fire the result and balance tracking. Whether the two paths can ever both run for one level still needs a look. Tests should check two things. First, winning level 4 logs "balance" events keyed "total_4" and "average_4" only on builds that log to Unity analytics. Second, a victory reached after a time-out still saves the stars and then goes to the map.